The wizard form container is out of step with the shared CCCommonInterfaces contract. It asks the context for the log context, help folder and solution row, and it uses message result, default-button and icon values, under names that the shared enums apparently no longer define. So the container probably cannot be built or hosted against the current interfaces. I want it to read its context and show its messages using the shared contract's names, with no change in behaviour. That way a host (and a test host) can supply a context and drive the wizard window end to end.

The container gets its settings through contextInfo.GetValue with enumContext keys. SetContext reads the log context and hands it to DbgLogger.SetLogContext, and a null or non-ILogContext value arrives there as null. PerformWizardLoadOperation reads the help-file folder and then the solution DataRow. ShowMessage and FireShowMessage both start from a cancel result. The cancel warning is raised as a Yes/No box with the second button as default and a warning icon. All of these spell the enum members in an older style, such as CONTEXT_LOGCONTEXT, CONTEXT_WIZUISETTINGSFOLDER, CONTEXT_SOLNROW, enumMSGResults.Cancel, BTN2 and ICON_WARNING. The shared enums use ctxLog, ctxHelpPath, ctxSolnInfo, MB_IDCANCEL, MB_DEFBUTTON2 and MB_ICONWARNING.

I will move every use in this file to the shared names and not add a local alias or mapping layer. A private copy of the enums would drift again, and the host fills the context with the shared keys anyway. The help folder maps to ctxHelpPath, which I take to be the same setting under its current name. The rest of the change follows the same pattern: the MessageBox mapping drops its MB_NUM_ prefixes, and the button-mode switch moves to enumButtonMode. That switch also changes which flags Hide and ShowDisabled pass to SetButtonAttrib, so it needs its own review. Other callers of these enums probably need a look as well.

One edge case is that resultObject is reused between the two GetValue calls in PerformWizardLoadOperation. If ctxSolnInfo is missing and GetValue leaves the variable untouched, the folder string is what gets cast, and the as DataRow yields null rather than a row. A test should build a real context with ctxLog, ctxHelpPath and ctxSolnInfo and check that the container loads the help folder and solution row. It should also check that ShowMessage before a form is registered still returns the cancel result, and that the cancel warning keeps Yes/No, the second default button and the warning icon.